The check that a CDA `code` element matches a given code and codeSystem is spelled out as a long inline condition. It appears in several Mutterpass lookup methods, including the observation lookup. Unify these so every lookup applies one shared rule, with identical matching semantics, and can no longer drift apart.

In the observation lookup, each child `code` node is tested inline. The test requires that both the `code` and `codeSystem` attributes are present, then compares their values with `Equals` against `pObservationCode` and `pObservationCodeSystem`. The organizer and encounter lookups repeat the same null checks and comparisons against `pOrganiserCode` and `pOrganiserCodeSystem`. I want one helper, `HasCode(node, code, codeSystem)`, that every site calls. It must keep the exact semantics: a missing attribute means no match with no exception, and the comparison stays exact and case-sensitive, as the comments say.

The helper only judges the attributes. Each call site keeps its own `Name.Equals("code")` check where it has one. Here the element-name test stays beside the call. The add-per-matching-code behaviour is also untouched. That means an observation with two identical code children is still added twice, and I am not fixing that here. Tests should cover a full match, a missing `code` attribute, a missing `codeSystem`, a case mismatch in either value, and a `code`-named node versus another element.